Two test classes, RuleTests and JobTests, each build encrypted chart files by repeating the same encryption setup inline, the exact reverse of ConfSecret.Decrypt. I want one shared way to do this that every GameTest subclass can use, so the scheme lives in one place.

Right now RuleTests turns the chart XML into UTF-8 bytes, builds a DES encryptor with the chart key and IV, and writes the output of TransformFinalBlock to disk. JobTests does the same, except it creates one encryptor before its loop and reuses it for the 300 copies of Game1A_E.jar. Both classes derive from GameTest, so a protected static helper there that takes the XML string and returns the encrypted bytes serves both. I use fully qualified type names in the helper rather than adding usings to the base class. In both test files the System.Security.Cryptography and System.Text usings then become unused, so I drop them.

The helper creates a fresh encryptor on every call. JobTests gives up its single shared instance, but the cost for 300 small files is negligible, and no transform state carries over between files. The key facts to pin down are round-tripping and encoding. A string passed through the helper and then through ConfSecret.Decrypt should come back unchanged, including non-ASCII text, because the helper encodes as UTF-8. The existing Pool.Add assertions and the JobTests library load should behave exactly as before.